Inbox entries loaded from the saved file show their date exactly as it was written, often including a time or some odd format. The inbox should show a plain short date in the user's own culture, so the date column is readable and consistent with the rest of the UI.

In case 4 of the line parser, an inbox line is split into strLineArr. When it has at least as many fields as inboxTbl has columns, the from, message and date fields are added to the row as raw strings. Nothing normalizes the date, so whatever text is in the file ends up in the grid. I want to parse the third field with Convert.ToDateTime under the current culture and store ToShortDateString() instead. A DateTime column would change how the table binds and sorts, and that needs a separate look, so I'm keeping the value a string.

A malformed date will throw FormatException. Since this runs inside DoWork, the BackgroundWorker hands the exception to RunWorkerCompleted. I need to check that that handler inspects e.Error and does not simply carry on with a half-filled table. A file written under another culture may parse badly or fail. Tests should cover a valid date becoming a short date, a file with a time component, and an invalid date showing up in e.Error.